Several identifiers in the GarbeRex.NET startup and filter code are misspelled. The local boolean used when parsing configuration is named booleanTmep, and the extension filter's field, parameter and comment use "Emtpy" in place of "Empty". These typos make the code harder to read and search. They should be corrected to the proper spellings, with no change in behaviour.

In the configuration loading, the local booleanTmep receives the result of bool.TryParse for three settings. Each setting keeps its default when tempValue is empty and takes the parsed value when parsing succeeds: PermittedEmptyExtension defaults to true, IsCompact to false and EnableCleaner to false. I'm renaming the local to booleanTemp in its declaration, in all three out arguments and in all three assignments. The local is shared across the three parses, and I'm keeping it that way rather than switching to separate inline out variables, because this should stay a pure spelling fix and not a restructuring.

In the extension filter, the same typo shows up in the allowEmtpyExt field, the permittedEmtpyExt parameter of AvailableExtension, and a comment. I'm fixing those in the same pass so the spelling matches the PermittedEmptyExtension setting they derive from. All of these names are private or local, so no callers should break, but a quick search for "Emtpy" and "Tmep" will confirm nothing is left behind. There is no behaviour to pin down with a new test. The existing tests should still pass, in particular the empty-extension and default-value cases.